The Menu script keeps the rectangle for the Giftiz button in a field called `bRect`. That name says nothing about what the rectangle is for. The other rectangles in the class are named after their buttons, such as `btnBackRect`, `rateRect` and `btnNextLvlRect`, so this one stands out and is easy to misread or reuse by mistake. The field should be renamed so that anyone reading the layout setup or the Android drawing code can see it is the Giftiz button's area. On-screen behaviour must not change.

Right now `bRect` is declared next to the other Rect fields. In setup it is placed near the top-right corner, inset by a fraction of the screen height, with a width and height of 0.20 of the screen height. On Android it is used twice: once to draw `GetGiftizButtonTexture()` and once as the area of an invisible `GUI.Button` that calls `GiftizBinding.buttonClicked()`. The only problem is readability. A one-letter prefix hides the fact that this rectangle belongs to the Giftiz integration, while every neighbouring field is named after its button.

I'm renaming it to `giftizRect`, which follows the same noun-plus-Rect pattern as `rateRect` and `moreGamesRect`. I'm not using the `btn` prefix here because the rectangle is used both for drawing the texture and as the button area. A purely local rename is enough: it is a private field, so nothing outside this class can refer to it. The four places to update are the declaration, the assignment in setup, and the two uses in the Android block. The geometry and the platform check stay exactly as they are. The same kind of cleanup is going into other scripts at the same time, for example `G` becoming `combiner` in the car script and `org` becoming `settings` for the Chartboost setup, so this fits in with that.

There is no behaviour to test beyond the project compiling. A quick check that the Giftiz button still appears in the top-right corner on Android and still responds to taps would confirm nothing was left pointing at the old name.